When a spare part is added to a service job, that part cannot then be edited or deleted correctly. The new part keeps the article's id, not the id the server gave the part. Changing its quantity right after adding it should update that part on the server.

Today the save loop builds each Parts_FindService from the displayed SparePartsToDisplay and sets Id = d.ID. That value is the article id, not the id the server gives the new part line. Edit and delete send this Id back, so they point at the wrong record or at none.

Nothing local knows the new ids, so I will read the job again with TS_FindService(Plant, PartNumber) before the loop and take Services[0].Parts. For each displayed part I match on ArticleId == d.ID. I use FindLast because one article can probably appear more than once on a job, and the newest line is likely last. That order still needs a check.

If no match is found, reading .Id throws. That happens inside the existing try, where success is tracked, but the outcome is worth a look.

A test should add SPR-2002 with quantity 3 and edit it to 5. It should then check that the screen shows 5 and that the served job's part has Quantity 5.